Value conversion from loose objects (strings, boxed numbers, nulls) into strings, booleans, integers, longs and doubles is split across more than one utility class with different method names. Code in the core node class and elsewhere calls whichever one it happened to pick. Now that the suite's parts are built into one library, there should be one converter class that every caller uses, with consistent method names such as ObjectToBoolean and ObjectToInt64. Node getters and key handling must keep returning the same values they do today, so this is a straight consolidation with no behaviour change.

In the core node class, every typed getter forwards to a static helper on ZisConverters. GetStringValue calls ObjectToString, GetBoolValue calls ObjectToBool, GetIntValue calls ObjectToInt, GetLongValue calls ObjectToLong and GetDoubleValue calls ObjectToDouble. Each getter has a form that reads the node's own value and a form that first resolves a key or path through GetValue. The node builder does the same: when a property named "Key" (compared case-insensitively) is found, it sets newNode.Key from ZisConverters.ObjectToString. Other parts of the suite use a second class, ObbevikConverters, for the same double conversion. So the conversions live in two places, and callers cannot tell which one is meant to be used.

The fix is to send every call through the single ObjectToConverters class. Its method names follow the target type: ObjectToBoolean replaces ObjectToBool and ObjectToInt64 replaces ObjectToLong, while ObjectToString and ObjectToDouble keep their names. In this file I change only the class and method names. Argument lists stay exactly as they are, so the getters do not shift in what they return. I could have kept ZisConverters as a thin wrapper that forwards to the new class, and that would make this file unnecessary to touch. But then there would still be two entry points, which is the problem I want gone. Rewriting the call sites directly is cleaner, and it is a simple textual change.

The double getters need care. The no-argument GetDoubleValue passes an extra true flag to ObjectToDouble, and the path overload does not. The existing comment already warns that the two may convert differently. I keep both calls as they are, with the flag on one and not the other. Whether they should agree is a separate question and is not part of this rename. It does mean ObjectToConverters must offer both a one-argument ObjectToDouble and one that takes the boolean, with the same meaning the flag has today. I still need to check that.

Names are not fully uniform across callers. Elsewhere, an int conversion with a default moves to ObjectToInt32, but here the one-argument calls would stay ObjectToInt. I need to confirm that the consolidated class really exposes a one-argument ObjectToInt, or an ObjectToInt32 overload without a default. If it does not, this file will not compile and these two getters should use whichever name exists. The same check applies to the one-argument ObjectToBoolean and ObjectToInt64 overloads. Other callers use the two-argument forms with explicit false or true defaults.

Every remaining reference to ZisConverters and ObbevikConverters has to go across the suite, not just in this file. That includes the string-value property in the app layer, the converters in the GUI and controls, the view-options parser, the visibility helpers, and the business-object DoubleValue. Any using directives that only served the old namespaces should also be cleaned up. Once nothing references the old classes, I can decide whether to delete them. That is probably worth doing so the split does not creep back.

Tests should fix current behaviour so the move stays observable-neutral. For each getter in both forms, they should cover null, an empty string, numeric strings, boxed numbers, and strings that do not parse. GetLongValue needs a value outside the int range so any accidental narrowing shows up. The bool getters need the usual spellings of true and false. The two GetDoubleValue forms need an input where the extra flag matters, with both results recorded as they are now. There should also be a check that building a node from an object with a "Key" property still sets the key string.